When MIDI note generation fails on the worker thread, the loading coroutine waits forever and `isLoading` never goes back to false, so the game hangs in a loading state. Also, after a failing action, the completion callback is called with false and then with true. A failed load should end the wait and report failure exactly once.

Today the coroutine sets `onLoadDone` to true inside the `Regenarate` callback, and only when the worker reports true. If the worker reports false, the flag stays false and the `while (!onLoadDone)` loop yields forever. The check after the loop also tests `onLoadDone`, so it cannot tell success from failure. I want to keep two separate facts: whether the worker has finished, and whether it succeeded. I'll add `onLoadOk` to hold the result, and set `onLoadDone` to true on every callback. The callback still only sets plain bools, because Unity objects must stay on the main thread. After the loop, the branch will test `onLoadOk`. The failure branch then needs a look to make sure it resets `isLoading` and notifies the caller.

In the action-building loop, the catch block calls `actionOnDone(false)` and then `break`. The code after the loop still runs and can call `actionOnDone(true)`. Changing it to `yield break` ends the coroutine there, so callers get a single false. A test should cover three things: a failing worker ends the wait, `isLoading` is reset, and a thrown exception produces exactly one callback, with false.